Status lines from the helper tools go wrong when an app name is written with a space, such as "Startup Manager". The name is recognised, but later handling still sees the spaced text. "1-ClickMaintenance" sent without its space is never renamed to OneClickCM. Both spellings of every app name should behave the same, because the tools send either form.

In HandleStatusMessage the line is split on '|' and the spaces are stripped from data[1] before it is checked against SULogic.App. But response still holds the spaced original, and the code after that check probably reads it, so "SSU-Status|Startup Manager|…" passes the enum test and is then handled under a name that matches nothing. The 1-ClickMaintenance branch is worse. It runs Replace("1-Click Maintenance", …) on response, so a line that arrives already without the space is not changed. It is then dispatched again unchanged and lands in the same branch, which probably recurses without end.

I will rebuild response from data inside the enum branch so that everything after it sees the normalised name. In the 1-Click branch I will join data and replace "1-ClickMaintenance", which covers both spellings, since the space is already gone. One edge case: the replace also acts on the other fields, but such text there seems unlikely. Tests should send a spaced "Startup Manager" status and a "schedulerunnow|1-ClickMaintenance|…" line, then check that each reaches its target.